The updater service has two problems with Google Storage. Uploaded files are tagged with an invalid content type, so storage and browsers misidentify them. Downloads come back as an unusable stream. Uploads should carry a proper plain-text type, and downloads should return readable content.

The upload call passes "plain/text" as the content type. That MIME string is reversed and not a real type, so the object is stored with a bogus Content-Type. The fix is to pass "text/plain". The download method has a worse problem. It creates a MemoryStream inside a using block, fills it through DownloadFromGoogleStorage, and returns it from inside that block. So the caller always gets a stream that has already been disposed. Even without the disposal, the position would still sit at the end after writing, and a read would yield nothing.

I'll drop the using block so the caller owns the stream and must dispose it, and reset Position to 0 before returning. Another approach is to return a byte array via ToArray, but that changes the signature and its callers. Callers probably need a check that they dispose what they receive. A test should download a known object and assert that the returned stream is readable, starts at position 0, and matches the content. A second test should check that an upload records "text/plain".